When the ledger posts a message carrying text to another window, the receiver can read garbage or stale data. The post is asynchronous, so the length and text bytes may be gone or moved by the time the receiver handles the message. Messages posted this way should arrive intact, and the memory that carries them should be released once, whether or not the post succeeds.

Right now the sender encodes Msg into byt and turns its length into the four-byte MsgLen. It then calls the existing PostMessage import, whose wParam and lParam are byte[]. The marshaller pins or copies those arrays only for the length of the call. PostMessage queues the message and returns at once, so the receiver later dereferences pointers to memory that may already be collected or reused. To fix this, I copy both buffers into unmanaged memory with Marshal.AllocHGlobal and post the raw pointers through a new IntPtr overload of PostMessage. The receiver takes ownership and frees both blocks with Marshal.FreeHGlobal. SendMessage with the arrays would avoid this, but it blocks, and the asynchronous behaviour is probably wanted.

When PostMessage returns 0, nothing will ever receive the message, so I free both blocks in the sender to avoid a leak. The receiving handler still needs a look. It has to read the length block, copy that many bytes from the text block, decode them with the same encoding, and free both pointers exactly once. These pointers are only valid inside this process, so I also need to confirm that the target window belongs to the same process. A test should post a message and check that the receiver decodes the original text.